The stage creator scripts for the blade levels are full of redundant float casts on int loop counters, on values that are already float, and on enum arithmetic. This clutter makes the layout math harder to read and review. Strip the redundant casts without changing any blade position, rotation, lock time or layer.

In the SawKiller creator, the rotation is computed as Mathf.PI plus two pi times (10 - i) over count. The lock time is 1.2f plus i times 2f. Both wrap an int in an explicit (float) cast. Neither cast does anything, because the other operand is already float. (10 - i) / (float)count already divides in float, and i * 2f already multiplies in float. The result is the same either way, so removing the casts is purely cosmetic. The one cast I must keep is the one on count. Without it, (10 - i) / count would be integer division and would collapse most angles to 0 or 1.

The other creators get the same cleanup: ButcherHexagon, CircleUs, ImpossibleMission2, SinisterStar, Evil, PoppingCherry and the rest. In each one I remove (float) casts on int counters beside a float operand or outer (float) wrappers around expressions that are already float, and, in ButcherHexagon, a cast on RenderLayer.Layer2 + a, which already has the enum type. In every division I check that at least one operand stays float. The casts to RenderLayer on int layer values stay. A useful test is to check that the blade descriptors built for each stage have identical mRot0, mPos0, mLockTime and mLayer values before and after.